Two spots in the evaluation service cast explicitly to `int?` inside conditionals that pick between null and the evaluation's version number. The compiler no longer needs these casts. They add noise and get flagged as redundant. The code should read cleanly and behave exactly as it does now.

Today `ArtifactStatus()` and the metadata-building code both use `Evaluation.IsNewUnsavedEvaluation ? (int?)null : Evaluation.VersionNumber`. The cast probably exists because older C# could not find a common type between `null` and a non-nullable `int` branch. With target-typed conditional expressions (C# 9 and later), the target supplies the type: the nullable parameter of `_artifactSignatureProvider.ArtifactStatus` and the `VersionNumber` property of the metadata. So the cast can go. I still need to confirm that the project's language version is high enough, and that `ArtifactStatus` has no overload that a typeless conditional could resolve differently.

The same cleanup applies in the factory-creation helper. There the cast to `IUserDefinedVariableSameForAllFactory` becomes redundant because the declared return type provides the target. Behaviour must not change: a new unsaved evaluation still yields a null version, and a saved one still yields its `VersionNumber`. A clean build is the main check. A test could pin down both branches of the version-number metadata.